Test setup has to invent a name by hand every time it builds an exposed reference through the timeline test helpers, for example "kid" or "stage". Those names carry no meaning and clutter the fixtures. Callers should be able to pass just the referenced object and have the helper manage the key itself.

Right now `Timelines.Exposed` takes a string key plus the object, and this test passes "kid" and "stage" only to satisfy that signature. The key probably just has to be unique within the resolver the helper sets up, so asking each test to invent one adds nothing and invites collisions when the same literal is reused. The plan is to have the helper take only the object and generate the key internally, perhaps from a fresh value or the object's identity. I'm removing the old overload rather than keeping both, so stale call sites fail to compile and get updated.

Other tests that call `Timelines.Exposed` with a name need the same update. A shared resolver still needs a look, since generated keys must not collide across calls in one test, and referencing the same object twice should still resolve to that object. This test's expectations on `m_Parent` and `m_Children` should hold unchanged.